When the launcher checks and downloads many files, each file's hash check and each download leave objects behind that are never cleaned up, so resource use grows with every file. The download speed shown for the second and later files is also wrong. Resource use should stay flat across a large file list, and each file's speed should be measured from that file's own start.

Right now the hashing method calls MD5.Create() on every call and never disposes the result. Over a full file list that is one undisposed hash object per file. I'll compute through a single MD5 instance kept by the class and leave the hex-string building as it is. ComputeHash on a shared instance is not safe to run from several threads at once, so I still need to check that hashing only runs one file at a time. Each download also gets its own WebClient that is never disposed. The completion handler receives that client as sender, so I'll dispose it there, before the BeginInvoke. The event args stay usable after that.

The speed display probably divides bytes received by the elapsed time on sw. Because sw is never restarted between files, later files are measured against the time since the first download began. Calling sw.Restart() just before DownloadFileAsync fixes this. A test should download several files in a row and confirm each file's reported speed starts fresh, and that hash strings stay identical to before.